When a minimum altitude is applied to a journey flown at a flight level, the level is rounded down. For example, 4550 ft gives FL45, which is below the minimum. The flight level should round up so it never falls under the required altitude, as the altitude case already guarantees.

`ApplyMinimumAltitude` computes `minAlt` from the given altitude, rounded up. For an `Altitude` level it compares and assigns `minAlt` directly, and that path is correct. For a `FlightLevel` it compares against `minAlt / 100` and assigns that. This is integer division, so it truncates. A minimum of 4550 becomes 45, FL45 is accepted or set, and the result is 50 ft under the floor. The doc comment even describes this truncation as if it were intended, so it needs rewriting as well.

I'll round up in hundreds with `Math.Ceiling(minAlt / 100.0)` cast back to int, and use the same value in both the comparison and the assignment so they can't drift apart. The altitude branch stays as it is. Exact multiples such as 4500 still give FL45, so only values that are not multiples of 100 change.

A test should pin down three cases for a flight level below the floor: 4550 raises it to FL46, 4500 gives FL45, and a level already at or above the rounded-up value is left alone.